Three test fixtures each carry their own copy of the reset that clears the shared static pipe client. The monitor tests, the program-area tests and the communication tests all have one. Each copy reaches a private field of NamedPipeControl by reflection. If that field is renamed or the reset logic changes, the copies will drift apart, and tests will start inheriting another test's connection or a latched fatal error. I want a single reset helper in the test project that every fixture uses, with no change to how the tests behave.

Today the monitor fixture has a public static ResetPipeClient. The program-area fixture has a private static one, and the communication tests have another private one. All three do the same two things. They set NamedPipeControl's PipeClient to null through a throwaway instance, and they use BindingFlags.NonPublic | BindingFlags.Static to clear the static isOccurFatalError field. The client is static in the 007 layer, so without the reset a test could reuse a pipe that belongs to another fixture's server, or stay stuck after a timeout latched the fatal flag. Another monitor test also calls MonitorStandIn.ResetPipeClient() directly, to simulate the pipe disappearing before StartMonitor and to restore it in a finally block.

The communication version already has the comment explaining why the reset is needed, so I keep that one as the canonical copy. I widen it from private to internal so other namespaces in the test assembly can call it as Communication.StandIn.ResetPipeClient(). Then I delete the monitor and program-area copies. Both files also drop their using System.Reflection and using NamedPipeClient, because nothing else there needs them. Making the helper internal rather than public keeps it inside the test assembly. Moving it into a new shared utility class is another option, but it would add a file for one method that already sits in a sensible place.

Every call site has to switch over. That means the constructors and Dispose of both fixtures, plus the two MonitorStandIn calls in the pipe-gone monitor test. The behaviour stays identical, so the existing suites are the check. The pipe-gone monitor test should still start the monitor with no client, and should then reconnect through FENROREXProtocol.Initialize in its finally block. The program-area setup should still initialize SelCommand without throwing.